The block manager, which holds every block definition, sits in the persistence namespace even though it has nothing to do with saving or loading. Callers also reach it through `Engine`. It should live with the block code, and its users should reference it directly.

`BlockManager` is declared under `Assets.Code.Persistence`, although its summary says it holds block definitions looked up by ID or name. I move it into `Assets.Code.Blocks`. Code that spells out the full type name, such as the host's `Blocks` field and its `GetComponent` call, needs the new qualified name. Files that only import the namespace need a `using Assets.Code.Blocks` line. I keep the existing `using Assets.Code.Persistence` lines, because those files probably still use other persistence types.

In this UI class, three lookups go through `Engine.BlockManager`: `CreateBlock(blockName)`, the indexer used for the button's definition, and the indexer in `CreateFromBlock`. The command code's `GetDefinition` call also goes through it. I change all of them to plain `BlockManager`. The indexer use means this is probably an instance member reachable from each class, not the type name itself, so I still need to confirm how it resolves in each file. The behaviour of these calls should not change. A compile of the whole project is the main check, because any missed fully-qualified reference or prefab lookup on the old type name breaks there. A quick check should also confirm that creating a block by name still resolves its definition.